Soul items and cash are mapped to each other's numbers in the ElementType enum. Soul items come in as 3 where the server sends 19, so received goods rows that index their icons by type number show wrong icons or counts. Soul items and cash must resolve to the numbers the server actually sends.

The enum gives ET_SOUL_ITEM the value 3 and ET_CASH the value 19. The doc comment says the numbers are the server's, and the received goods rows index their icons by those numbers. There, a soul item is 19. So today anything the server sends as 19 reads as cash, and 3 reads as a soul item. The fix is to swap the two values, making ET_CASH 3 and ET_SOUL_ITEM 19, and to add the soul item's number to the summary comment. The other option would be to remap at each use site. That would leave the enum disagreeing with the wire format that the comment says it follows.

The enum members are probably cast to int, used as dictionary keys, or serialized elsewhere. Any hardcoded 3 or 19, icon table, or switch over ElementType still needs a look. Stored data that uses the old numbers may also need a look. A test should pin ET_SOUL_ITEM to 19 and ET_CASH to 3. It should also check that a received goods row with type 19 picks the soul item icon.